The command that collects the plan views sharing the current view's level keeps almost nothing, because it also requires the view name to match. View names are essentially unique within a project, so no other plan on that level ever qualifies. The match should instead be on the kind of plan (floor plan, ceiling plan and so on), so every plan of the same kind on the same level is kept.

Right now the loop over allFloorPlanList keeps a ViewPlan only if two things equal the current view's values: PLAN_VIEW_LEVEL read with AsInteger, and VIEW_NAME read with AsString. Names are almost always unique, so the name test means sameFloorPlanList ends up holding only curView itself. What is actually wanted is to group by level and plan type. I'll read BuiltInParameter.VIEW_FAMILY in place of VIEW_NAME. It should tell floor plans from ceiling plans while ignoring the name. I'll keep the AsString comparison and update the Chinese and English comments to say "view family".

I still have to check that VIEW_FAMILY exists on every ViewPlan and gives a non-null string. If it returns null for some views, get_Parameter(...).AsString() would throw on that view, so that needs a look. Comparing ViewFamilyType ids or ViewType would be sturdier, but a string comparison matches the existing code. A test should build two floor plans and one ceiling plan on one level, plus a floor plan on another level. From a floor plan, it should collect just the two floor plans.